Shop settings have no place for a shop's identity and version details within its shop software. These are the shop id, the software version, the client (Mandant) number and whether articles need an offer link. Ghost detection for Draderel shops needs the shop id to find the shop's import data. Without these settings it cannot match local records to that shop.

ShopSettings today carries settings such as JtlAccess and SyncArtikel. It is loaded through SettingsConnector.LoadSettings, but it has nothing that names the shop inside its own software. The ghost-detection test builds a shop with ShopID set and expects CheckShop to read an import folder named after that id, so the property has to exist on the settings object. I am adding ShopID and Version as strings, MandantNr as an int, and autoAngebotLink as a yes/no string. The lowercase name autoAngebotLink is unclear, but it probably has to match the stored settings key, so I leave it as is rather than make it a bool.

MandantNr defaults to 1 because clients count from 1. An unset value must not turn into 0. I still need to check that SettingsConnector maps these keys when loading and saving, and that callers handle a null ShopID. The test should pin down that a shop whose ShopID is set is checked against its own import directory and that its ghosts are then deleted.